The photo album's upload service code spells out full namespaces on almost every reference: the current HTTP request is reached through System.Web.HttpContext, and the current user through DotNetNuke.Framework.ServiceLocator with DotNetNuke.Entities.Users.IUserController and UserController. This makes the upload and photo-saving methods long and hard to read. The settings presenter does the same with Fusion.PhotoAlbum.Components.GlobalSettingsController. I want these references to use short type names, with behaviour unchanged: same files read, same extension checks, same user id recorded, same settings keys. Readable code makes the next changes to these paths less error-prone.

The service methods that handle album images and photo uploads reach the request through System.Web.HttpContext.Current.Request.Files. One method reads a single file under the key "albumFileInput". Another loops over every posted file twice: first calling GetAllowedExtension on each FileName so that every type is checked before the first photo is stored, and then building a Guid-based filename, saving with SaveAs, and creating photo records. When a new photo is created, UserId comes from DotNetNuke.Framework.ServiceLocator<DotNetNuke.Entities.Users.IUserController, DotNetNuke.Entities.Users.UserController>.Instance.GetCurrentUserInfo().UserID, written out in full at two places. Nothing here is broken. The fully qualified names simply bury the logic.

The fix is purely a naming change. I will refer to HttpContext, ServiceLocator, IUserController and UserController by their short names. This depends on using directives for System.Web, DotNetNuke.Framework and DotNetNuke.Entities.Users, so I need to confirm those are at the top of the file and add any that are missing. In the presenter, GlobalSettingsController loses its Fusion.PhotoAlbum.Components prefix in the same way, which needs that namespace imported there as well. I could add a helper for the repeated user-id lookup or cache Request.Files in a local. Both would be reasonable, but they change structure and go beyond a readability pass, so I am leaving them for later. The loops stay exactly as they are, including the check-all-extensions-first pass.

The real risk is name resolution. A Web API controller or a DNN base class may expose a member named HttpContext, or an imported namespace may also define HttpContext, ServiceLocator or UserController. If so, the short name could bind to something other than System.Web.HttpContext or the DNN types, or fail to compile as ambiguous. I still need to look at the class's base type and its existing usings before relying on the short forms. If there is a clash, a using alias is safer than reverting to full names. The same check applies to GlobalSettingsController in the presenter.

Since behaviour must not change, the best check is that the project builds cleanly with no ambiguity errors. A test should confirm several things. Uploading several files still rejects the batch when any extension is disallowed, before anything is saved. Saved files still get Guid names with the allowed extension. New photo records still carry the current user's UserID. The Default_X_Size and Default_Y_Size settings still round-trip through the presenter.